When the banner ad size changes, the in-house ad code has to let go of the previous size: remember the new size, move the old size's banner off screen, and clear the current and previous ad indices. That step is written out twice, once in the show path and once in the path that takes an explicit position. The two copies have to be kept identical by hand, and any future fix to one could miss the other. The step should live in one place so both paths always behave the same.

Today ShowInHouseBannerAd and the position-taking method that follows it both check whether _lastBannerAdSize differs from _currentBannerAdSize. If it does, each does the same three things. It sets _lastBannerAdSize to the current size, so the rebuilt layout's show call only shows it. If _currentInHouseAds exists and _adIndex is non-negative, it moves that banner to _hiddenAdLocation. It resets _adIndex and _previousAdIndex to -1. After that, both clear _bannerAdDatabase.BannerCreated and call InitializeInHouseAds, one without arguments and one with the position.

The duplication is the only real problem, so I plan to pull those three statements into a small private method, LeaveLastBannerAdSize. Its summary comment will carry the reasoning the inline comments carry now. I'll keep BannerCreated and InitializeInHouseAds at the call sites, because the two callers initialize differently. Moving only the shared prefix avoids a parameter or an optional-position overload just to merge the calls. The order has to stay exactly as it is. The old banner is hidden using the old _adIndex before the indices are reset. All of this runs before InitializeInHouseAds, which probably relies on _lastBannerAdSize already matching.

Edge cases carry over unchanged. A null _currentInHouseAds or a -1 index skips the hide, as before. The helper does not check that _adIndex is below the array's length, and neither do the current copies, so that stays as it is. A test should switch the size with a banner showing and check three things: the previous banner ends at _hiddenAdLocation, both indices read -1 before the new layout shows, and _lastBannerAdSize equals the new size. It should do this through both entry points.